On the official indicators form, the letter-number format box rejects everything except digits. A format such as "93الف-%Num", the kind the form's own example shows, cannot be typed. Indicator numbers cannot carry a prefix, so the box should accept letters, a dash and the placeholder.

In the designer for frmOfficialIndicators, txtFormatNumberLetter has DataType set to FennotroControl.TextType.Number. That control probably filters key presses, so only digits get through. Persian letters, the dash, the percent sign and "Num" are marked handled and dropped. The format string is meant to mix fixed text with the %Num placeholder, so a numeric type is the wrong choice for this field. I'll set it to TextType.Text. That is simpler than adding a custom allowed-character list. A free-text format is what the field needs anyway. Whether the format is valid, for example whether it contains %Num, probably belongs where it is applied, not at the keystroke.

The test builds the form, gets txtFormatNumberLetter by reflection, and calls the protected Control.OnKeyPress for each character of "93الف-%Num". It asserts that Handled stays false and reports which character failed, so a regression back to numeric filtering fails on the first letter.